View plug-ins get only a plain NUI View, so a plug-in cannot use the FLUX capabilities of its container, such as focus-state behaviour. Plug-ins need access to a FLUX view. A plug-in whose tile should keep its size in every focus state needs a way to declare that.

Today the base plug-in class keeps MyView, a plain View. The manager builds every child with CreateView, which makes a NUI View centred in its parent. Then it calls Create(View, Entity). I am switching the manager to build FluxView instances. A FluxView is probably still a View, since the manager keeps handling it as the child of a plain parent. So existing plug-ins would keep working through the View overload, but none of them could reach the FLUX type without casting.

I want to add a virtual Create(FluxView, Entity) overload. It stores the view in a new MyFluxView property and then forwards to the existing View overload. Because it forwards, MyView, MyEntity and IsEntityMode are still set in one place. A plug-in that only overrides the View version still runs.

I also want to add a NoScale flag that defaults to false. A plug-in sets it when its tile must not scale on focus. Whatever applies focus scaling needs to check this flag, and that code still needs a look.

Because the manager's local variable is now typed FluxView, overload resolution should pick the new overload. A test should confirm that MyFluxView and MyView refer to the same object, and that IsEntityMode is true after the call.